Generic list operations and retrievers can build BIM list items only through the concrete BimListItem base. That ties them to one implementation. They should also require the generic list-item interface, so the item creation and tree code they call can depend on that contract and stay consistent across operations.

PatternsOperation<T> currently constrains T to BimListItem<T> with new(). Its siblings have the same bound: WallEndOperation<T>, WallsOperation<T>, and the generic picking and filtering methods on RevitDataRetriever. Now the shared helpers they use, such as CreateItem<T>, probably need T to satisfy IListItem<T> as well. WallsOperation also stops passing elementCategoryId: -1 to CreateItem<T>, which suggests that helper's signature and constraints change. Any generic that forwards T therefore has to declare the same bound, or it fails to compile.

I am adding IListItem<T> to the constraint, with the using for MelriZa.Abstractions.Interfaces.Model.Tree.Generic, rather than casting inside the methods. A constraint keeps the checks at compile time and matches the other operations. Callers that close T over a concrete item type should be fine if BimListItem<T> subclasses already implement IListItem<T>, which still needs a look. A build of the whole solution, plus a test that constructs PatternsOperation with the real item type, pins this down.